The recipe and price maintenance screen misbehaves. Clearing the recipe and goods lists while refreshing them can fail or leave stale rows. On opening, the goods list does not follow the category combo. Warehouse items in the goods list show the sale price field instead of their own cost. Typing an invalid sale price only turns the text red, and the update button does not react. Recipes and prices should be maintainable without these errors.

Today lstReceta and lstGenero are emptied by enumerating their Items collection and calling Remove on each item inside the loop. Changing a collection while enumerating it can throw or skip rows. I'll loop over a snapshot, a new ArrayList of the items, so every removal is safe. The same pattern appears in the other maintenance forms and the warehouse view, so those get the same treatment. The constructor calls PonerGenero(0) directly, which fills the goods list but leaves cbCategoria unselected. Setting cbCategoria.SelectedIndex = 0 instead goes through cbCategoria_SelectedIndexChanged, which clears lstGenero and probably repopulates it, keeping combo and list in step. I need to confirm that handler does the filling.

GetProductListPrecioTxt always reads UnitCost, even when ProductFamily says the row is a warehouse item, whose cost probably lives in SellerUnitCost. I'll pick the column by family: UnitCost for family 0, SellerUnitCost otherwise. When txtPrecioVenta fails to parse, the catch only colours the text DarkRed. It should also call CheckActualizar, as the valid path probably does, so the update button reflects the bad input. A test should check the price text per family, run a list refresh that has several rows without an exception, and type an invalid price to see the button state update.